The ActiveX wrapper for the PLC communication control keeps its control reference typed to an interface that declares only Run. Its settings, such as CommPort, cannot be reached through it. The wrapper should bind to the interface that carries those settings. When no control is attached, it should still throw InvalidActiveXStateException.

Right now AxHWPLCComm holds ocx as DalroRo._HWPLCComm and casts GetOcx() to that type in AttachInterfaces. If the cast fails, the exception is swallowed and ocx stays null. The doc comment on _HWPLCComm says it declares only Run and that the other settings live on HWPLCComm___v0, so that is the type ocx needs. The coclass interface HWPLCComm looks like the obvious choice, but it only combines _HWPLCComm with the empty event interface, so it adds no settings.

I change the field type and the cast together so they stay consistent. The try/catch stays, so a failed cast still leaves ocx null and members still throw instead of failing at attach time. I still need to check that every member using ocx, including Run, resolves on HWPLCComm___v0. A test should confirm that a wrapper with no control attached throws AxHost.InvalidActiveXStateException when CommPort is read.